The product form should show a stock chart: a pie that splits current stock against the remaining quantity up to the order point, and updates as the current-stock and order-point fields change. Right now there is no such visual cue. Extend the product creation test to check the chart.

In the product-creation test, the form's current-stock field tstoact is set to "7" and saved. Nothing reads the order-point field tstoped, and the test makes no visual check of stock level. What I want is for the form's chart control graf_stock to hold ZedGraph PieItem slices. With 7 in stock and 25 as the order point, the slices should be 7 and 18, so the second slice is the order point minus current stock.

The chart has to redraw from the text fields as they change. The test sets tstoped right after tstoact and checks the curves straight away, before anything is saved, so building the chart only on load or on save would not be enough. It probably needs a handler on both fields. Edge cases still need a look: empty or non-numeric input, and stock that already exceeds the order point, where the remaining slice should probably clamp at zero instead of going negative. The test pins the slice values and their order only. I am renaming the test to say that it checks the stock chart.